When a toggle's isOn is changed from code while it is not interactable, its graphic keeps the old color. Once it becomes interactable again, it still shows the stale on/off look instead of matching its current state. The toggle's appearance should always reflect isOn after interactability returns.

Right now OnToggleChanged returns early when _isInteractable is false, before it updates _currentColor or _currentShadowOutlineColor. Those cached fields are probably what the helper reapplies when the toggle becomes interactable again. So a change to isOn made while the toggle is disabled is lost entirely, and the stale color comes back. I could apply the colors directly even when not interactable, but that would override the disabled tint. The better fix is to always record the new state colors first and keep the early return only around the visual update. The shadow outline color is handled the same way: it is stored before both the interactable check and the _hasShadowOutline check.

I still need to confirm that the interactable-restore path reads _currentColor. A test should turn the toggle non-interactable, set isOn to false from code, re-enable it, wait a frame, and then assert the image shows the normal color (white).